The general settings view always shows the server-wide expected work hours and required presence window, even when a user has their own work-time entry that sets some of these values. Users and admins then see values that do not apply to that user. The page should show the user's own value for each part their entry sets, and the server's value for every part it leaves unset.

Right now the view model fills ExpectedUserWorkHoursEnabled and ExpectedUserWorkHours straight from workTimeExpectedWorkHours. It fills RequiredPresenceEnabled, RequiredPresenceFrom and RequiredPresenceTo straight from workTimeRequiredPresence. Both sources are the server's values, so a per-user entry has no effect on what is displayed. The seconds fields (RequiredPresenceFromInSeconds and its counterpart) are computed from RequiredPresenceFrom/To with the day start shift. They pick up whatever those properties hold.

I want a part-by-part override. I read customWorkTime, and each of its sub-objects and fields, through null-conditional access and fall back with ?? to the server value. That covers a user with no custom entry, an entry without ExpectedWorkHours or RequiredPresence, and an entry that sets only Enabled but not Hours. I fall back per field rather than swapping the whole block, because a user may override just one field. The fields need to be nullable in the custom type for this to work. I still need to check that, and check where customWorkTime is obtained for the current user. A test should cover four cases: no custom entry gives the server values; a full custom entry wins; a partial entry mixes the two sources; and the seconds conversions reflect the chosen From/To.